The properties panel does not show a node's role permissions, the current user's role permissions, its access restrictions, or a data type's definition. Users checking who may do what on a node cannot see this. All four should appear, and a server that does not answer an attribute should show that as a status.

ReadNode builds its attribute ids with Enumerable.Range, starting at Attributes.NodeId. The second argument is a count, and it is currently Attributes.DataTypeDefinition. Because NodeId is the first attribute id, that count makes the read stop at DataTypeDefinition. So RolePermissions, UserRolePermissions and AccessRestrictions are never requested, and BaseNode has nothing to hand to the panel. I want to keep the single Read call and change the count to Attributes.AccessRestrictions, so those three come back with everything else. A separate read for only these attributes would be a second round trip for no benefit.

Many nodes and older servers will answer a bad status for these attributes. The node's accessors therefore have to allow null, and the panel should pick a status row based on GetStatusCode instead of showing an empty value. Other changes go with this one. BaseNode needs accessors that turn the ExtensionObject array into RolePermissionType entries. The panel needs the new rows, and data types need their own attribute set that includes DataTypeDefinition. Tests should check three things: Level's permissions and its SigningRequired restriction, TankReading's structure definition, and a node without these attributes showing its bad status.